When a vodyanoy hits the player, its blow should poison them, and the poison should keep dealing damage over time even after the player leaves its reach. It should then run out after a few ticks. Right now nothing pins this down end to end, so a break in how on-hit poison reaches the player would go unnoticed. I want that behaviour guaranteed.

The combat tests spawn enemies and check how hits land. None of them follows an enemy's status effect from the blow all the way through its duration. Whether a vodyanoy's attack actually applies buff_poison_damage_over_time to the player probably depends on how its on-hit effects are wired, and that needs a look. I want a test that drives the real path: instantiate combat/vodyanoy next to the player, step frames until the BuffHolder reports the poison buff, and fail if it never does within 600 frames.

Next I move the player 60 units up, out of the vodyanoy's reach. That way any further damage comes from the poison and not from fresh blows. Over 240 frames I count Entity_Damaged events through the persistent event bus, keeping only hits where the defender is the player and the attacker is null, which is how a tick with no source should look. The count should fall between 2 and 3, allowing for frame timing at the edges. Afterwards the buff must be gone, so the test checks both the ticks and the expiry.